When a device config file has no Version section, the editor just stops loading that device. The user gets no versions to work with and cannot begin adding any. Such a file should open with an empty version so it can be edited. Separately, clearing a software-version entry's text drops it from the XML but leaves it in the dropdown list and keeps the selection on a stale index. The list and the XML should stay in step.

Today the device loader clears cbVersions and cbSoftVer, sets XVersion to null, and returns as soon as XDoc's root has no Version elements. Nothing gets populated, so a file that lacks that section can never be edited. The bCancel_Click comment even works around that early return. Rather than adding more null handling around the return, I'll add an empty Version element to XDoc.Root before the foreach loop. The existing loop then treats it like any other version, and XVersion, the combo boxes and later edits all behave normally. Because XDoc is modified on load, the in-memory document will contain the new element. Whether it is written back to disk depends on the save path, which still needs a look. The cancel comment also has to stop describing an early return.

When cbSoftVer.Text is empty, the software-version update currently removes the ver element at CurVersionIndex but never removes the matching combo item, so the list and the XML drift apart. I'll remove both at the same stored index. Then I'll clamp CurVersionIndex to between 0 and Items.Count - 2. The minus two looks meant to keep the selection off the last item, matching the existing Items.Count - 1 check. Tests should cover loading a file with no Version, deleting the first, a middle and the last real entry, and checking that the item count matches the number of ver elements.